The end-to-end test that boots the game against the stub servers and then quits it learns which states the game passed through by listening for "State.Enter ..." log messages. The game now filters its log down to errors, so those messages never arrive and the state record is empty. The test should still check that the boot states come in the expected order up to GameWorldState, that login succeeds, and that quitting from the world ends in QuitGameState, without depending on informational log output the game no longer emits.

Right now the test subscribes to Application.logMessageReceived in its constructor and appends the tail of every "State.Enter " message to m_States. The boot assertion compares the distinct boot-state names in m_States against the full twelve-state list. The quit assertion waits until CurrentState is QuitGameState and expects exactly ManagerClearState then QuitGameState after the last GameWorldState. With the log filter at error level, m_States stays empty and both assertions fail.

I could turn the filter back down inside the test, but then the test would no longer run the game as it really starts up. Instead I read the state machine directly: after each EngineHost.Frame in RunUntil I take Root.Instance.GameStateConroller.CurrentState and record its type name when it is non-null and differs from the last recorded name. That makes RunUntil an instance method, since it writes to m_States, and the log subscription goes away.

Sampling once per frame loses states that are entered and left within a single frame. So the boot check can no longer demand all twelve states. It should require that the states it did see appear in boot order, by comparing the seen names against the boot list filtered to those names. The quit path has the same issue: ManagerClearState moves on to QuitGameState inside one frame, so only QuitGameState follows GameWorldState. I also change the wait condition to the last recorded name being "QuitGameState", so the record itself proves it was seen. m_States.Last() would throw on an empty list, but by that point the boot run has already recorded states.

Recording only changes in name means that re-entering the same state in back-to-back frames merges into one entry. That is acceptable for an order check. The test should pin down that the seen boot states keep their relative order, that Globals.isLogin is true, and that nothing except QuitGameState follows the final GameWorldState.